Fusion splicer logs lose the decimal part of the fibre angle and the core offset. A splice reported at 1.5 degrees and 0.7 micrometres is stored as 1 and 0. Those readings are how a splice's quality gets judged, so the logged values must keep their tenths.

The parser receives the fibre angle and the core offset as integer tenths in the splice record. It scales them with angle / 10 and offsetCore / 10. Both operands are integers, so C# does integer division, and the remainder is dropped before the result reaches the float properties FiberAngle and OffsetCoreFINISH. A value of 15 becomes 1, and 7 becomes 0. The fix is to divide by 10f so the division runs in floating point. Casting at the assignment would not help, because by then the truncation has already happened. Other integer divisions in the parser may have the same fault and still need a look.

The test connects a fake FS tool and builds a record with MakeSpliceRecord. It sets byte 117 to 15 and byte 118 to 7, finishes the splice, and waits for a new log entry. It then asserts (1.5f, 0.7f). The value 7 matters because under integer division it collapses to zero, so the test fails clearly against the current code. Comparing the pair as a tuple keeps both checks in one assertion. 7/10f and the literal 0.7f should be the same float, so exact equality should hold.